The alliance list view loses data updates that arrive while it is inactive. Its reload is skipped when the object is disabled, so after being re-enabled it shows stale alliance entries until something else forces a refresh. It should show current data as soon as it becomes visible again.

Right now UpdateEntries returns early when isActiveAndEnabled is false and otherwise calls Scroller.ReloadData. The comment assumes Start will cover the inactive case. That only holds for the first activation. If the view has already started and is then disabled, any update arriving in that window is dropped, and nothing reloads when the view is shown again. I could reload unconditionally in OnEnable. That would cause a redundant reload on every enable, though, and it might run before the scroller is ready on the first activation, which Start already handles.

So I'm recording a reloadPending flag when a reload is skipped. OnEnable then reloads only if that flag is set, and every real reload clears it. I also need to update the comment. A test should disable the view, push new viewDatas, re-enable it, and assert that exactly one reload happens. A second test should confirm that enabling with nothing pending triggers no reload.